The gradient fill code in the rendering layer reaches into the Word model in a fragile way. It casts each gradient's stop list to an internal base list type just to read its count and entries. It also checks for a gradient type member whose name no longer matches how the model describes radial gradients. This ties rendering to model internals and breaks whenever those internals move. Rendering should read gradient stops and the gradient type through the model's public surface. Linear, radial and fallback solid fills must look exactly as they do now.

The gradient setup in this rendering class reads the stop list from `gradient.Stops`, typed as `GradientStopList`. Every access to it, whether for the count or by index, first casts it to `FormattingBagList<WordGradientStop>`. The logic itself is simple. `count` is the index of the last stop. Stops 1 through `count - 1` go into a list, and each position is a percentage scaled by 0.01. Stop 0 and stop `count` become the two end colours of a `LinearGradientBrush` or `RadialGradientBrush`. When the gradient is neither linear nor radial, it falls back to a solid colour taken from the last stop.

The casts are the problem. `GradientStopList` should expose `Count` and an indexer of its own, so going through the base list type only couples this code to how the model stores formatting collections. The same pattern sits in the shape-fill brush builders, which also cast to `FormattingBagList<GradientStop>`. The radial branch also tests `GradientType.Circle`. Since the model now speaks of radial gradients, that check should be `GradientType.Radial`, probably matching a renamed enum member. I'll confirm that member exists before relying on it.

I'm choosing to index the typed list directly rather than keep the cast or copy the stops into a local array. Direct indexing reads the same, allocates nothing, and survives any change to the list's base class. Other rendering files need the same treatment, moving from unclear members such as `font.Color.b`, `line.b`, `paragraph.h` and `fntProperties.af` to named properties like `Fill`, `MiterLimit`, `HasMarkFormatting` and `HasOwnSize`. Those belong in the same pass so the whole layer compiles against one surface.

The behaviour must not shift. With exactly two stops, `count` is 1, so the inner list stays null and only the end colours apply. With three stops, exactly one inner stop is listed. A test should cover these cases. It should check that a three-stop linear gradient produces one inner stop at the scaled position, 50 becoming 0.5. It should check that a radial gradient still yields a radial brush with the first and last stop colours. It should check that any other type gives a solid colour from the last stop.